Three French comments in the ScriptCriBaby behaviour show garbled accents: "√†" and "√©" appear where "à" and "é" belong. This makes the notes on monTimer, delaiCri and the stop-crying check hard to read. They should show the proper accented characters, and the code should not change.

Three comments are corrupted. The one on monTimer reads "quand il √† peur", the one on delaiCri reads "dur√©e du regard dans le vide", and the one above the check for the mother T-Rex reads "arriv√© eet". Each shows the same mis-decoding. At some point the text was read with the wrong character set, so every accented letter became a two-character sequence. Nothing in the executable code depends on these comments.

I'll swap each broken sequence for the intended letter, "à" for "√†" and "é" for "√©". I'll keep the comments' wording as it is, typos like "eet" and "arrette" included, because rewording them is outside this task. Another approach would be to rewrite the comments in plain ASCII. That would lose the meaning and doesn't address the encoding problem. The file has to be saved as UTF-8 so the corruption doesn't come back. The logic using abs, the distance checks under 15, and the CagePromenade toggle stay the same, so there is no behaviour to test. The only check needed is that the file compiles and the comments display correctly.